The existing tests for deep-saving an attach-file together with its parent only confirm that the parent was saved. They never check that the child row in the database ended up with the parent's key. There is also no coverage of deep load inside an open transaction, where a parent written earlier in the same transaction must be visible. Both cases should be pinned down so that regressions in save ordering or transaction handling show up.

The current test that deep-saves an OAUseRoadAttachFile with IncludeChildren and typeof(OAUseRoad) does two things. It asserts that the parent's EntityState is Unchanged, and it asserts that OAUseRoadProvider.GetByApplyID can find the parent. Nothing re-reads the child row. If the child were inserted before the parent received its key, or were stored with a stale ApplyID, the test would still pass. I want to fetch the child with OAUseRoadAttachFileProvider.GetByID(file.ID) and compare its stored ApplyID with file.ApplyIDSource.ApplyID. That pins down the real contract: the parent is saved first and its new key is copied into the child before the insert.

The second gap is transactions. Every deep-load test probably runs without a TransactionManager. If DeepLoad passed the wrong transaction, or none, when it fetches the parent, a row written but not yet committed in the same transaction would not be found. Either ApplyIDSource would stay empty or the call would block. I'll add a test that creates a TransactionManager with DataRepository.CreateTransaction and begins the transaction. Inside it, the test deep-saves a new OAAdAttachFile with a new OAAd parent, reads the file back by ID through tm, and deep-loads its parent through tm. Then it asserts that the loaded parent's ApplyID matches the one that was saved.

The test must roll back in a finally block so it leaves no rows behind and stays independent of ordering, even when an assertion fails. No production code changes are intended here. If either assertion fails, that points to a real bug in save ordering or in how DeepLoad passes the transaction, and that still needs a look.